The scaling script's private field has a misspelled, confusing name, and its computation carries redundant float casts that make it harder to read. Fix the naming and tidy the arithmetic without changing what gets computed or logged, in line with the typo cleanup across the other scripts.

Today `_setScale` stores `((float)Screen.width / (float)Screen.height) * (float)Screen.height` in `withHeightRaito` and logs it. The name misspells both "width" and "ratio". The second and third casts do nothing: once `Screen.width` is cast to float, the division and the multiplication by the int `Screen.height` are already done in float. I will keep the leading cast on `Screen.width`, because without it the division would be an integer division and would truncate. I will drop the other two casts.

The field is private and only used inside this class, so renaming it to `widthHeightRatio` touches just the declaration, the assignment and the `Debug.Log`. It is not public and has no serialization attribute, so probably no inspector data depends on the old name. The logged value stays the same. I notice that the expression simplifies to roughly `Screen.width` rather than a ratio, which still needs a look on its own. A check should confirm the logged number is identical before and after on several screen sizes.